Creating a repository schema should be allowed only for the system tenant; today any tenant can do it. Separately, when a registration is updated, its authentication systems are looked up from the admin info's id instead of its connection, so the providers come out wrong.

In the update branch, after UpdateMode runs and the new UniqueName is set, adminInfo.AuthenticationSystems is filled by calling TryExtractAuthenticationProviders with adminInfo.Id. The providers are probably described by the connection and not by the identifier, so they should be read from adminInfo.Connection. I need to check that the helper's parameter accepts the connection's type and that no other caller still passes an id. The create method that takes a CreateDatabaseDescriptor checks for null and then goes straight into the work, with nothing about who is calling.

I want the tenant check to come right after the null check and before the try block. That way the refusal is not caught or wrapped by whatever handling the try does. The check compares UserContext.Tenant with _tenantProvider.SystemTenant. When they differ, it throws ZalneZa.Common.Security.SecurityException with SecurityCode.UserUnauthorized and the message "Only system user can create repository schema." The comparison is !=, so I should check how tenant equality is defined. Tests should cover a non-system tenant getting that exception before any schema work starts, the system tenant still succeeding, and an update filling AuthenticationSystems from the connection.